Viewing a history entry's saved answers is unreliable. Today they are found by guessing numbered folders under history, which breaks when the entry's data is stored elsewhere and silently shows nothing. Answers should load from the entry's own recorded data folder.

ReadAnswers currently loops from 99 down to 0. For each number it builds "history/" + entry.Id + ii under FileHelper.AppDataDirectory and returns the first answers.json it finds. So it takes the highest-numbered folder, and it assumes the folder naming is entry id plus a number with nothing between them. That convention is implicit, the loop is capped at 100 folders, and it also creates or probes up to 100 paths on every read. If an entry's data lives in a folder that doesn't match that pattern, the method quietly returns an empty list.

HistoryEntry already carries a DataDirectory, so I'll read answers.json straight from there. That makes the entry the single source of truth instead of reconstructing a path. I'll keep the behaviour of returning an empty list when the file is missing. I still need to check that DataDirectory is always populated for older saved entries, probably set wherever entries are created. A test should pin down two cases: answers load from the directory on the entry, and a missing file yields an empty list.